Ticking a rule's Enable checkbox in the logic list does not behave reliably. The checkbox cell goes into edit mode, and the change is not always applied or saved right away. One click on the box should turn that rule on or off immediately and consistently.

At present, dgvLogic handles CurrentCellDirtyStateChanged and calls CommitEdit whenever the current cell is dirty, so that CellValueChanged fires on a checkbox click. That still goes through the grid's edit machinery. Whether the click registers depends on the current cell and on edit mode, and the first click on an unselected row can be used up by selection. Instead, I'm making clLogicEnable read-only and handling CellClick. When the click lands on the enable column and the row index is not negative, I set the cell's value to the negation of Convert.ToBoolean of its current value. Because the column is read-only, no edit session starts. Writing Value directly raises CellValueChanged, so the existing persistence path stays in use.

The row index guard skips header clicks. Convert.ToBoolean treats a null value as false, so an unset cell becomes true on the first click. Clicks on other columns are ignored, and SelectionChanged is unaffected. A test should check that a single click flips the value and that CellValueChanged runs once per click. It should also check that a header click does nothing and that clicking the name column leaves Enable unchanged.